When a paste over a selection is refused because the pasted text will not fit the page, the selected text is already gone. That deletion has to be undoable: one Undo should bring back the original text, without any dialog. Nothing currently guards this behaviour.

In the typing-over-a-selection paths, OnChar with 0x16 (the paste key) deletes the selection first and then inserts the clipboard characters. If the insert would overflow PageValidSize, it throws an Exception. The selection is not put back, so the user sees "ADE" where "ABCDE" was. That partial state is acceptable only if the deletion was recorded as an undo step before the throw. Otherwise Undo either does nothing or rolls back to an earlier state. I am not changing the editor here. I am adding a regression test that pins the current contract, because it would be easy to break when someone reorders the delete, the undo record and the size check.

The test builds a one-line GText, types "ABCDE" and sets English. It sets the page just one pixel wider than the control and 60 high, so eight Arial 10 "X" characters probably cannot fit. It then drags to select positions 1 to 3. It asserts three things: the paste throws; the text afterwards is "ADE", which shows the selection was removed; and Undo, run through FrmMainDriver.Run, shows no messages and restores "ABCDE".